When a TraceManager is stopped with EndWork and then started again with StartWork, messages written afterwards are never published. The manager should pick up publishing again after a restart, building its publishers from the current settings, so that a stop and start cycle does not silently lose trace output.

Today EndWork stops each PublisherWorker and then clears _publishWorkers. The comment there says workers return only through InitializePublishWorkersFromSettings, which runs from the constructor and the TraceSettings setter. StartWork returns early if _isActive and otherwise iterates _publishWorkers to start them. After an EndWork that collection is empty, so a later StartWork starts nothing and writes go nowhere.

The simplest fix is in StartWork: if _publishWorkers.Count is zero, rebuild the workers from settings before the loop. I prefer this to no longer clearing the list in EndWork, because a stopped worker's thread has ended and cannot be started again. Rebuilding also picks up the current settings. I also need to fix the comment in EndWork so it names this new path. Separately, StartProcessing in PublisherWorker needs to replace a thread that has finished. A test should write, call EndWork and then StartWork, write again, and check that the second message reaches the publisher.